The end-to-end tests for the time entries screen leave two user-visible sync behaviours unchecked. Pulling down the list should trigger a synchronisation that fetches new server data, such as a newly added client, and tells the user it succeeded. When the device is offline and automatic synchronisation keeps failing on each return to the time entries tab, the "not online" alert should appear at most once a day instead of every time. Both behaviours need tests so that regressions are caught.

The test class already starts the app through AppHarness, logs in and drives tabs, and it already covers the eight-day lockout. The pull-to-refresh path and the alert throttling for failed automatic syncs have no tests. For the first, I add a client on the server with AddClientOnServer. Then I take the TimeEntriesPageViewModel from the TimeEntriesPage's BindingContext and execute its RefreshCommand, which is what the gesture does. I wait until app.Output contains the "synchronization was successful" resource and then assert that ClientIsInDatabase finds the new client. That proves the sync actually ran, not just that the message was printed.

For the throttling test I set CrossConnectivity.Offline to true. I reset it in a finally block so other tests don't inherit an offline state. Twice, I call LastSynchronisedAgo with eleven minutes, which should probably be enough to make an automatic sync due. Then I switch to AdministrationPage and back to TimeEntriesPage to simulate coming back to the tab. Between rounds I have to be sure the attempt really happened. So I wait until LastAutoSynchronizationAttemptedClientSideTime from SettingsService is within the last minute and the IDomainSyncManager is no longer Busy, then pause briefly so any alert is written out. Without that wait the second round could overlap the first and the count would mean nothing.

The assertion splits app.Output by lines and requires exactly one line with the offline message. That pins the once-a-day rule: two attempts, one alert. It also still fails if no alert is shown at all.